When two departure widgets sit on the home screen, each showing a different stop, refreshing or paging one of them makes the other show the wrong departures. All departure widgets share one stored list, so whichever widget last loaded its stop overwrites the list the other widget reads from. For example, a Klinikum widget ends up showing a current-position stop's RB 30 trains, or the reverse. Each departure widget should always list only its own stop's departures, no matter how many widgets exist or what order they are refreshed in.

Today the widget update code saves the fetched departures under the fixed string "DepartureWidgetDeparturesListKey", and a comment there admits the problem. The list factory in WidgetDepartureListProvider reads that same shared key in OnDataSetChanged. Its doc comment says the list, unlike the trip list, is not kept per widget id. So the last widget to fetch wins, and every departure widget's collection view renders that one list. The factory already has _appWidgetId, and the updater has appWidgetId. The fix is to do what the trip list apparently already does: write and read the list under the key with the widget id appended. I keep the constant name as a prefix rather than inventing a separate keying scheme or a dictionary keyed by id. A single stored dictionary would bring back a read-modify-write race between widgets and cost more for no gain.

If no value exists for a widget id, the factory already falls back to an empty list, which covers a freshly placed widget. Keys for deleted widgets probably linger. Whether the widget's delete handling should remove them still needs a look, but it does not affect correctness. The updater writes the literal string rather than the constant, so the two must stay spelled identically.

The existing Android test seeds the list and then builds the service intent with widget id 3. It must now seed under the key plus 3. I also want a host-driven test with two widgets, one typed to Klinikum and one on current position. After refreshing the second widget and paging it with its arrow, widget 1 must still show line 62. Widget 2 must show Neustadt Bahnhof with RB 30 and then Albertplatz with line 1, and "| 62 |" must never appear in widget 2's section.